Three small gameplay bugs need fixing. If pulling a weed pushes day fatigue to the sleep threshold, the player can still walk around instead of staying locked until the end-of-day screen appears. The fishing bobber gets a depth value taken straight from the player's y position rather than on the y × 0.001 scale used elsewhere, so it can sort wrongly against other sprites. And AddHeartEXP ignores the townsfolk it is given, so a caller naming one villager credits whoever townsfolkToAddHeartEXP happens to hold.

In the weed-pulling coroutine, AddDayEXP(3) runs before the Animators are re-enabled, and `interacting = false` is only set after the 0.05-second wait. The comment there says reaching sleep "already locks interacting", but the later `interacting = false` undoes that lock. So the player is freed just as night falls. The fix is to call AddDayEXP after `interacting` is cleared, and before AdjacentElevationCheck. I'll make the same move in the meteorite-breaking coroutine so both actions behave alike. A test should start near a weed with dayEXP at 97, pull it, and check that dayEXP reaches 100, `interacting` stays true, and menuEndOfDay appears a moment later.

For the bobber, z is currently `playerTransform.position.y + 0.0002f`, which is a raw y value. Other placements, such as the house-entry position, are commented as using y × 0.001 for z. The bobber sits at y + 0.2, so its z should be (y + 0.2) × 0.001. That keeps it on the same depth scale as everything else and consistent with its own height.

AddHeartEXP(townsfolk, value) currently reads townsfolkToAddHeartEXP instead of its parameter. I'll index townsfolkHeartEXPTemp and spawnedTownsfolkObj by `townsfolk`, and still reset townsfolkToAddHeartEXP to 0 afterwards. Existing callers probably already pass townsfolkToAddHeartEXP, but that still needs a check. Indexing spawnedTownsfolkObj by ID also depends on indoor townsfolk being slotted by ID and not by load order, so that has to change alongside. A test should call AddHeartEXP(2, 10) and see slot 2 credited.